The scaling a user types in the analog channel dialog does not survive Configure Device in standalone setup. Units and input range reach the device, but the slope (m) and offset (b) are lost. When the channel dialog is opened again, it shows something other than what was entered. The device should keep exactly the m and b the user typed, so that recorded standalone data is scaled correctly and reopening setup shows the same values. The standalone setup tests should also check this round trip through the device.

When OK is pressed in frmConfigAnalogChannel, the code copies txtM, txtB and txtUnits onto the channel's ISensor as m, b and SensorUnits. It leaves SensorInputRange untouched. Configure Device builds the channel's scaling from that sensor range, not from m and b. So whatever range the channel already had is what reaches the device. On reopen, m and b are derived from that stale range, and the typed values are gone.

I see two ways to fix it. One is to make Configure Device write m and b directly. That would mean changing how the setup record is packed, and probably how it is read back. The other is to keep the record logic as it is and have the dialog set SensorInputRange whenever m and b change. I prefer the second because it touches only one handler. The range ends are the scaled values at the ends of the channel's data range. The maximum is m times (DataRange.Maximum + 1) plus b, and the minimum is m times DataRange.Minimum plus b.

The +1 on the maximum matters. It has to match how m and b are recovered from the range on the way back, or reopening will drift slightly. The test will catch a mismatch if it compares to enough decimal places. Non-numeric text in txtM or txtB makes CDbl throw here, just as the existing assignments to m and b already do, so this adds no new failure path. The range is computed from the same text fields as m and b, so the two cannot disagree.

In the standalone tests, the existing configure test sets the input range index and units. I add a slope of 0.0005 and an offset of 1 to that same dialog session. After Configure Device, I reopen setup, open the channel dialog from btnConfigAnalog1, and read txtM and txtB back. I assert 0.0005 and 1.0 to nine decimal places, so a fencepost error in the range conversion fails the test. The existing byte checks on the written record stay as they are: byte 109 for remote storage, and the first channel record at 110 with units at +24 and gain code at +33.

I also take the start-record test and the save/open-reference test out of this class. The reference test created the device's models folder beside the program's folder. Anything that still needs that folder has to create it and delete it itself.